The integration history lookup by date period drops entries from the last day when their timestamp falls after 23:59:59, meaning in its final fractional second. A query ending on a given day should include every record from that whole day, so no history entry is silently missing.

Right now the filter on m_DateAdd uses eCondition.Between from dateStart.Date to dateEnd.Date plus 23 hours, 59 minutes and 59 seconds. That upper bound is the last whole second of the end day, so anything stamped at 23:59:59.001 or later on that day is left out. The date column probably keeps sub-second precision, which is why this gap shows up at all. Pushing the bound to 23:59:59.999 would only shrink the gap and depends on how much precision the database keeps. I'd rather use a half-open range: GreaterEqual dateStart.Date and Less dateEnd.Date.AddDays(1), as two separate conditions. I'm assuming multiple Where entries are combined with AND, which I should confirm.

The existing check that rejects an invalid period stays as it is, and the comment needs updating to describe the new range. A test should insert records at the end-day's 23:59:59.5, which must be included, and at the next day's 00:00:00, which must be excluded. It should also check that a record at exactly dateStart's midnight is still included.